Window dimensions are read through several different GameBase members depending on the file: WindowManager, Display, WindowSize and Resolution. That makes it unclear which one is authoritative and where layout code should look. Every caller should read size, ratio and background from one consistent window accessor, so the overlays lay out the same way everywhere.

In this overlay, MatchScoreOverlay places blueTeamLabel at the right edge using GameBase.WindowManager.GetWidth(). It computes centreX as that width divided by 2, and the division is integer division, as the existing comment notes. Other overlays get the same numbers through GameBase.Display, GameBase.WindowSize or GameBase.Resolution. The options overlay, the beatmap selection screen, the fade overlay and the intro screen all move to GameBase.Window in the same pass, so I route this file through GameBase.Window as well.

I only change the receiver. I keep GetWidth() and leave the /2 as it is, so centreX still truncates for odd widths the way the comment describes. Switching to a float width here would quietly move the centre sprite by half a pixel, and that is not what this task is about. I still need to check that GameBase.Window.GetWidth() returns the same value WindowManager.GetWidth() did, and that it still returns an integer, because otherwise the comment no longer holds. A test should pin blueTeamLabel's x at the full window width. It should also pin centreX to the floored half-width for an odd width.